The UI description that the debug host produces is too thin to diagnose layout and colour problems. An image is shown only by its sprite name, with no position. Colour is reported only as a "not red" flag in night-vision mode. Vector lines show a segment count but no colour. I want each element's on-screen location and its actual colour, in every mode, so a remote observer can tell where things are and how they look.

Today the per-GameObject description adds the slider value, the sprite name in angle brackets, and the vector-line segment count. Colour only appears when Utility.NightVision is on and a Graphic has a nonzero green or blue channel, and then only as "{not red}". That flag answers one narrow question and hides everything else. I'll append the centre of the RectTransform's ScreenRect to the sprite entry so images have a position. The line's colour goes after its segment count, and any Graphic colour is reported as hex regardless of night vision.

To keep the noise down, I'll skip pure white, the default tint, and fully transparent colours (alpha zero). Night-vision checks can still be read off the hex value. Two things still need a look: whether Hex exists and what format it prints, and whether every Image carries a RectTransform. A test should pin the text for a white graphic, a tinted one, and a transparent one.